The private create helpers for entity fields and entity field groups call the record they insert `v`. That one-letter name makes the methods harder to read. This is worst in the entity field helper, where the same variable is passed to the insert, to the date checks and twice to the association-table suffix lookup. The parameter should get a descriptive name in both helpers so a reader can tell at a glance what is being persisted. Behaviour, signatures seen by callers, and the SQL produced must stay exactly as they are.

CreateEntityFieldAsync takes an EntityField and a DbCentre and returns 0 when the db is null. Otherwise it resets CreatedOnUtc to UtcNow when the stored value is not a valid SQL datetime, stamps UpdatedOnUtc, and inserts into db.EntityFields. If the insert returns a positive id, the EntityId is above zero, and GetEntityAssociationTableSuffix yields a suffix for the FieldEntityType/CustomEntityType pair, it also writes a row into the suffixed association table. Every one of those accesses goes through `v`, and that name says nothing about the value. CreateEntityFieldGroupAsync has the same problem with its EntityFieldGroup argument.

I'm renaming the parameter to `field` and `fieldGroup` respectively. These match the types and sit well next to the method names. Both methods are private static and called positionally, so renaming the parameter should not affect any call site. Named arguments using `v:` would break, so I'll search for any. I'm deliberately not restructuring anything else. Examples are the duplicated suffix lookup in the field helper, which the group helper already hoists into a local, and the string concatenation versus interpolation. Folding those in would turn a pure rename into a behavioural review, and it's better done separately.

The main risk is a missed occurrence. The anonymous object passed to Params is the subtle one. `new { field.EntityId, ... }` still produces a member named EntityId because the projection name comes from the member, not the receiver. The @EntityId SQL parameter therefore still binds. No new tests are needed. Existing tests that create a field and a field group with EntityId > 0 and an entity type that maps to an association table should still pass, and that confirms the association row is written.